The build for this server-access class keeps reporting "variable declared but never used" warnings. They come from the catch clauses for CommunicationException and TimeoutException, which declare an exception variable that is never read. These handlers only reconnect and retry the call, so the variable does nothing. The noise hides warnings that matter, and it gets in the way of treating warnings as errors. The goal is a clean compile for this file with no change in runtime behaviour: the same exceptions are caught, and the same reconnect, retry and COMException wrapping happen as before.

Each wrapper method in this class calls into `com`. It catches one exception type and rethrows it as `System.Runtime.InteropServices.COMException(ex.Message)`. That handler really uses its variable. The wrappers also catch `System.ServiceModel.CommunicationException`, and the GetRecords path catches `System.TimeoutException` too. In those handlers the code calls `InicializaServer()` and repeats the call: `AS_GetRecords`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and the others. Those catch clauses bind `ex` and never touch it, so the compiler warns about an unused local at every one of them.

The smallest fix is to drop the identifier and keep the type, which gives `catch (System.ServiceModel.CommunicationException)` and `catch (System.TimeoutException)`. Filtering and ordering stay exactly the same, so the catch chain picks the same handler as before. I could silence the warning with a pragma, or keep the variable and touch it somehow. Both add clutter for no gain. I am also not going to change what these handlers do, even though the existing comments note some odd points. The retry runs inside the catch, so a second failure propagates unwrapped instead of as a COMException. One method retries only on CommunicationException and reports timeouts differently. Changing either would be a behaviour change that belongs in a separate task.

I have to go through every handler in the file that binds `ex` without using it. That includes the one near the end, which re-casts its input because the try-block locals are out of scope. I must leave alone any handler that does read `ex`, such as the COMException wrappers that pass `ex.Message`. If I removed `ex` from one of those, the code would stop compiling, and the compiler would catch that straight away.

There is no new logic to test here, so the compiler is the main check: this file should build with no unused-variable warnings. If there are existing tests, they should still show that a CommunicationException triggers one reconnect and one retry. They should also show that a TimeoutException on GetRecords does the same, and that the COMException wrapping still carries the original message.